Tidy up the upload code in the managers class that writes a file to every configured upload root. Three of the loops that walk the comma-separated upload roots name their loop variable with a stray trailing underscore, unlike the fourth loop, which uses a plain name. That fourth loop also keeps a variable that remembers the first resolved directory and is then never read. Nothing should change functionally. The aim is to make the four upload paths read consistently, so the next person changing how roots are combined is not misled by unused state or naming that looks deliberate.

Each of these upload methods splits allUploadPath on commas and loops over the roots. In three of them the loop variable is singlePath_. Inside the loop, the code builds finalPath with Path.Combine. If the root does not start with two backslashes it joins the folder IDs with forward slashes, and otherwise it uses backslashes. The fourth loop, further down, already calls its variable singlePath and builds finalDir through SafePathHelper.Combine with a relative path from FolderPathHelper.ResolveRelativePath.

In that fourth method a string localPath starts out empty. On the first pass it is set to finalDir if it is still empty. As far as I can tell from the method, nothing reads it afterward: the directory creation and the upload use finalDir directly. So it is dead state. It suggests a "primary path" idea that the code never acts on, and that is misleading. The trailing underscore in the other three loops carries no meaning I can find. It probably only makes them look different from the fourth loop for no reason.

I rename singlePath_ to singlePath in all three loops, including every use inside the StartsWith check and both Path.Combine branches. I also delete the localPath declaration and the block that assigns it. I leave the separator logic alone, and the differing mainfolder/pagefolder order in the second method too. Those are behavior choices, not naming, and changing them would turn a tidy-up into a functional change. I also leave the first three loops on Path.Combine rather than moving them to SafePathHelper.Combine like the fourth. That would alter how paths resolve, and it deserves its own decision and its own tests.

Before deleting localPath I need to confirm that nothing later in that method reads it. That means checking past the loop body, for example a return value or a log line that might use it after the foreach. If something does read it, it has to stay. Renaming singlePath_ cannot clash with anything: each loop declares its own variable, and none of these methods seems to declare a separate singlePath in an outer scope. The compiler will catch that if I am wrong.

Nothing else in the project should need to change. These are locals, so no callers see them, and the returnUrl and result handling in each loop uses finalPath or the upload result, not the loop variable directly.

Since the behavior is meant to be identical, the tests worth having are about what the loops produce. With two roots configured, one plain and one starting with two backslashes, each upload method should still write to both roots. The UNC-style root should get backslash separators and the other root forward slashes, and the returned URL should reflect the last successful write. For the fourth method, a test should check that every root receives the file under the resolved relative path, which shows that dropping localPath changed nothing.